The helper that loads ribbon button images names its argument filePath. It actually expects an embedded resource name, which is default namespace plus folder plus file. Callers who pass a disk path get a null stream and a button with no image. The parameter name should say what it really takes.

getBitmapSource passes its argument straight to GetManifestResourceStream on the assembly of its own runtime type. That lookup matches the full embedded resource name, as the existing comment already says. Yet the parameter is called filePath, which invites a disk path or a relative file name. Such a value makes the lookup return null, and because of the ternary the method quietly returns null, so the button simply shows no image. The fix is to rename the parameter to resourceName so the signature agrees with the comment and the call.

I am leaving the behaviour alone. The null fallback stays, the first-frame decode stays, and so does BitmapCacheOption.None with the stream left open. A rename of a private method's parameter breaks no callers, unless some probably use named arguments, which is worth a quick search. A test could check that a valid embedded name yields a frame and a wrong name yields null.